Throughout the UI pages, every access to a shared singleton is spelled out through a generic wrapper, such as SingletonComponent<MainPageContext>.Instance, SingletonScript<GameLoop>.Instance or PrefabSingleton<GlobalConfig>.Instance. This makes call sites long, noisy and inconsistent with singletons that are already reached as Foo.Instance (PageBackground, SceneSwitcher, SdConfig). We want every caller, including the profile/decor page and the tests, to reach these singletons directly as MainPageContext.Instance, GameLoop.Instance, OutCameraManager.Instance and so on. Behaviour must stay exactly the same. This is a readability and consistency cleanup across the codebase.

In this page, which handles the player's profile, hair colour, skin colour and decor, every use of the main page context is reached through SingletonComponent<MainPageContext>.Instance. That includes forwarding drag deltas to uiPlayerModel.OnDrag, showing the profile and applying decor in Show, and deactivating cameras in Close when SceneSwitcher.Instance.IsPlayingScene is false. It also covers the hair and skin colour button delegates, ResetDecor, the profile-choice handler and MoveCamera. The page already reaches other singletons directly, as with PageBackground.Instance, SceneSwitcher.Instance, SdConfig.Instance and SoundManager.Instance, so the generic spelling stands out as the inconsistent one.

What I want is for MainPageContext itself to expose a static Instance, and likewise GameLoop, OutCameraManager, PlaySkillHelper, LightFollowTarget, GameContext and GlobalConfig. Callers then write the short form. I could keep the generic base types and add a using alias or a helper, but that still leaves two spellings in the codebase. A static Instance on each type matches what PageBackground and the others already look like from the caller's side. I'll look at how the existing base classes resolve their instance, probably through a find or lazy creation. Whatever I expose as MainPageContext.Instance has to resolve the same object in the same way, so nothing changes at runtime. If the types keep inheriting from the generic base, a static Instance inherited through it is probably enough, and the source change at call sites is purely textual.

Each call site here only swaps the receiver expression. The member chains stay the same: uiPlayerModel.decor.SetAll, SetHairColor, SetSkinColor, SetProfile, profileCamPos.MoveTarget and DeactiveCameras. The argument expressions stay the same too, including BFPlayer.ToPlayerBean() and the captured color, bodyColor and faceColor closures. Closure capture is unaffected because the delegate still resolves Instance at invocation time, not at creation.

Edge cases matter where code null-checks the instance. The skill and quick-play pages test MainPageContext.Instance != null before touching uiPlayerModel. The skill page's Close also checks OutCameraManager.Instance and LightFollowTarget.Instance. Those checks only work if the new accessor returns null the same way the old one did when the object is gone during scene teardown, and does not create a fresh one or throw. This page's Close has no null guard and relies only on the IsPlayingScene condition, so its behaviour is unchanged either way. Beyond this file, the same rewrite has to reach the train page, the skill page, the quick-play page, the camera helper in the Game namespace, and the gym test that reads the animator through uiPlayerModel.skillAnimator. A project-wide search for the generic spellings should come up empty afterwards.

For tests, the existing gym test is the main check. It should still compile and still find the animator through MainPageContext.Instance, which proves the accessor hands back the same live object the page drives. It is worth adding an assertion that MainPageContext.Instance refers to the same object as the old generic accessor, if that base type remains. Opening and closing the profile page should still show the profile and then deactivate cameras outside a playing scene.